The keyboard shortcut handler in the player view model stores the serialized pressed-key combination in a local named `resv`. The name says nothing about what the value holds, and it is compared again and again against each configured shortcut: Play/Pause, Volume Up, Volume Down, Fast Forward, Rewind, Full Screen and Exit Full Screen. Anyone reading or extending this chain has to work out what `resv` means before they can trust it. Please give it a descriptive name so the dispatch logic reads clearly. Shortcut behaviour must not change in any way.

Right now the handler reads `App.GlobalVariable.SettingConstant.ShortcutKeys` and, when it is not null, serializes the incoming `keys` with `JsonConvert.SerializeObject` into a local called `resv`. It then runs an if/else-if chain. Each branch compares `resv` against the serialized `Keys` of the shortcut whose `Title` matches a fixed string. A match toggles play/pause (after cancelling any pending hot-swap auto-resume), changes `MediaPlayer.Audio.Volume` by 10 up or down, seeks forward or backward, or sets `IsFullScreen`. The logic works, but `resv` is an opaque name. It is unclear what it abbreviates, and since it is read eight times, the unclear name is spread all through the block.

I'm renaming it to `serializedKeys`, which says exactly what it holds: the JSON form of the pressed keys. I'm leaving the rest alone. Serializing the configured shortcut on every comparison and doing string equality invites a bigger refactor. I could look each shortcut up once, compare key collections directly, or build a title-to-action map. Any of those risks changing behaviour, though. Serialized equality depends on element order and on how nulls serialize. For example, when no shortcut with a title exists, `FirstOrDefault` yields null and `?.Keys` serializes to "null". A rewrite would have to reproduce all of that exactly, and that belongs in its own deliberate change, not a readability tweak.

The branch order, the null guards on `MediaPlayer`, the ±10 volume steps, the `CancelHotSwapAutoResume` call before `TogglePlayPause`, and the `serializedKeys != null` check all stay as they are. The local is declared inside this block, so no other code can refer to it. I still want a quick search of the method to make sure nothing further down, beyond the lines I'm touching, uses `resv`. If anything does, it has to be renamed too or the build breaks. I also need to confirm the new name doesn't shadow an existing field or local in the surrounding scope.

Behaviour should be identical, so existing shortcut tests, if any, should pass unchanged. If I add a test, it should check that each configured key combination reaches the right action. It should also check that an unbound combination does nothing, and that Play/Pause still cancels a pending hot-swap resume before toggling.